The inventory, member-card and member-level services identify bill and operation types by their own names, which our shared enums do not recognise. Those names should resolve to our existing codes, so values exchanged by name map correctly without changing any stored number.

The first enum already has MemLevelUp and MemDelay, ending at AggregatePay = 959. BillTypeEnum already has StockIn, Allot, Loss, Overflow, Inventory, SellingCard and DelayDate. The other services call the same things by different names, such as PurchaseInWare for a stock-in or MemContinuationOnline for a renewal. Parsing those names against our enums fails, and any translation has to live in ad-hoc code. I add enum members that alias the existing ones instead of creating new numeric codes. A new code would split one kind of bill into two values and break whatever reads the stored numbers. The new ManTypeEnum in Application takes the same approach for order-detail types.

The catch is that several names now share one value. For example, SellingCard also has BuyCard_Online and MemLevelUpPaymentOnline. Because of this, ToString() or name-based serialization of such a value may return any of its names. I still need to check whether anything writes these enums out by name. Tests should check that Enum.Parse on each alias gives the canonical member. They should also check that the existing numeric values, such as Inventory = 32 and AggregatePay = 959, stay unchanged.